When font creation fails while making the MovieMaker TGA, the temporary device context, bitmap and window DC are never released. If writing the TGA throws, the output file can stay open and locked. Repeated runs should leave no GDI handles, bitmaps or files held.

When hFont comes back as 0, the code calls fRaiseError with "invalid font" and does nothing more. hdcTmp and hBmpTmp stay allocated, and so does the DC taken from hwnd. The else branch probably frees these after drawing, but that needs a check. Each failed attempt leaks GDI objects, and a long session could run out of them. In the save step, the FileStream and BinaryWriter are only closed if both writes succeed. An exception leaves "_MovieMaker.tga" open until the finalizer runs, and bmp is never disposed.

In the error branch I free exactly what the else path would: DeleteDC(hdcTmp), DeleteObject(hBmpTmp), and ReleaseDC(hwnd, hdcDest) only when hwnd != 0, matching how the DC was obtained. I wrap the stream in using and leave the writer's Close inside it, so an early throw still disposes the stream. I dispose bmp after the try/catch so the success path and the error path both reach it. A test should write into a folder that blocks the write, then check that the target file can be deleted or rewritten afterwards.